The push-notification code for bill approval states fetches data through a long chain of helpers. It resolves a per-purpose connection string from the database name plus a Chinese description label and an "旧" marker, builds a query string from it, and then turns that into a DataTable. Other parts of the utility library now query through one common helper keyed by database name. This code should do the same, so that all push lookups go through a single access path and connection handling is consistent and easier to maintain. Push behaviour itself must stay unchanged.

In the completed-approval branch and the "auditing" branch, every lookup of push recipients or push-channel settings has the same three steps. First TSConnectionStringHelper.GetConnectionString(DBName, label, "旧") resolves a connection string, with a label such as "设置单据推送查看时间" or "获取推送集合". Then DBAccessHelper.QueryDataTableSQLString wraps it with the SQL. Finally DBAccessHelper.GetDataTableSQL executes it, in one place with CommandType.Text passed explicitly. The SQL comes either from PushChannelHelp.SetBillIDPublic(billID) or from PushChannelXG.RedisKeyXG. The result fills dtCon or dtPush, and the code iterates those tables by column name: P_TYPE, and CREA / USER_NAME / USER_CODE.

The problem is consistency, not correctness. The neighbouring utility code is moving to DbHelperSQL.Query(dbName, sql).Tables[0], which replaces several other ad hoc access routes. This file is still on the label-based connection lookup, so one feature ends up with two ways of reaching the database. My plan is to call DbHelperSQL.Query(DBName, sql) at the four sites and take Tables[0].

I'm keeping the existing SQL-building calls as they are. RedisKeyXG and SetBillIDPublic still produce the text, and the quote-doubling on billID inside the String.Format calls stays. Only the execution layer changes. I'm not rewriting these into parameterised queries or a shared wrapper in this step. That would change more than the access path and make review harder.

There are a few edge cases to check. The old path chose a connection by description label and the "旧" flag. I need to confirm that DbHelperSQL.Query, given the same DBName, reaches the same database; if the label or flag ever selected a different catalog, this would quietly redirect the queries. Taking Tables[0] assumes the first result set is the one wanted. In the other file, a call that used to read Tables["tb"] now reads Tables[0], so the same assumption is being made there. Whatever RedisKeyXG returns has to run as plain SQL text through DbHelperSQL.Query; the old path passed CommandType.Text in one place, and I should confirm the new helper runs text commands. I also need to check how DbHelperSQL reports errors, for example by throwing or by returning an empty set, because the surrounding loops dereference Tables[0] directly.

Related files are moving in the same direction, from SOLREVIK SQLite_SQLServer calls to DbHelperSQL, and push methods are being renamed to PushAndroidSingleDeviceToken / PushIOSSingleDeviceToken. Call sites of those APIs have to follow. A test should pin down that the audited and auditing flows, for both the "是" and "否" cases of allAudit, return the same rows and columns (P_TYPE, USER_NAME, USER_CODE, CREA) against a known DBName as before. It should also check that a bill ID containing a quote still queries correctly.